Seven server-side validation handlers in this partial class end by setting the response content type to "application/json" and storing the result in `wbTemp`. They cast that result to `string`, which probably does not match how `wbTemp` and `ResponseContentType` are declared, so the build breaks. The handlers should compile and behave as before: send the JSON validation outputs, including the message list, with the JSON content type. Until this is fixed, none of the field validations on this screen can run, because the whole program fails to build.

Each validation handler here follows the same pattern. It adds `GX_msglist.ToJavascriptSource()` to `isValidOutput`, writes `isValidOutput.ToJSonString()` into `context.GX_webresponse`, and then calls `context.ResponseContentType("application/json")`, casting the return value to `string` and assigning it to `wbTemp`. Nothing reads that value afterwards in these handlers. It is a throwaway status.

The cast is the problem. `wbTemp` is probably declared as `short` elsewhere in the class, and `ResponseContentType` probably returns a numeric status rather than text. In that case `(string)` is an invalid conversion and the compiler rejects it. The same statement appears in all seven handlers, so the fix has to cover every one of them, not just the first error the compiler reports. Before editing I still need to confirm the declaration of `wbTemp` and the return type of `ResponseContentType`.

I could change `wbTemp` to a `string`, but other code in the class probably treats it as a `short` status, and changing its type would spread the break. I could also drop the assignment and keep only the call. I would rather keep the assignment form so these handlers match the rest of the component code, which probably uses the same idiom. The smallest correct fix is to cast to `short` in each handler. The value is still unused, so nothing that depends on it changes. What goes into the response body and the order of the writes stay exactly as they are.

Other partial files of this class, and sibling components such as the new division screen, may contain the same string-cast line. They need a look, and they should be fixed the same way if they do. For verification, the first check is that the project compiles. After that, call each of the seven validation endpoints and confirm three things: the response carries the "application/json" content type, the body is the JSON array built from `isValidOutput`, and the message-list JavaScript is its last element.